In the WinForms helper code, the parameter of GetFloorAndCeilingSqrt is called `num`, which says little about what it means. The distance-helper region is labelled "p", which tells nothing when browsing or folding regions. Both should be renamed to say what they hold, so the code reads clearly. Behaviour must not change.

GetFloorAndCeilingSqrt takes the number of items to lay out as an int and returns the floor of its square root in M. It returns the ceiling in P and adds one to P when M times P is still below the input. The XML doc already calls this input the number of items to distribute, so I'm renaming `num` to `count` to match that. I also update the inline comment's examples (7 giving 2 and 4, 9 giving 3 and 3, 0 giving 0 and 0) so they use the new name. The logic stays exactly as it is.

The region around the distance calculation is labelled "p", which is unclear. I'm naming it GetDistance to match what it contains. Callers that use named arguments with `num:` would break, so I still need to search the project for that. Positional callers are unaffected. No test is needed beyond checking that the project still builds, since the output for any input stays the same.